Opening the Add Photo modal from the work order component does not hand the modal its photo request or tell it to just return the captured request. The camera error modal also shows no error text. Both modals should receive what they are given.

The work order component opens modals by passing an anonymous object whose property names are meant to match the modal's parameters. For AddPhotoModal it passes Data and CaptureOnly. Other call sites are being moved to Request, so the modal's parameters are probably Request and ReturnRequest. CameraErrorModal is given ErrorMessage, but the parameter looks to be Error. Because matching is by name, these values either never reach the modal or probably fail when it renders. I need to check which happens. With ReturnRequest = true, the modal probably hands the filled request back through Result, not saving it itself. The awaited result here depends on that.

I could add alias parameters on the modals, but then every modal would carry two names for the same thing. Renaming at the call sites keeps one name per parameter. The same drift exists elsewhere, in WorkOrderModal's Id, ConfirmModal's Title, AddEventModal's Request and EventsList, and ChangePasswordModal's ActivationId. I should check every Modal.Show and ShowModal call. A test should open each modal through these paths and check that the request, the return flag and the error text all arrive.